Openings that belong to another paint area cannot be carried over onto a surface in this opening collection. When areas are merged or reused, the holes are lost. Both kinds should come across intact: circles with the same center and radius, polygons with the same vertices.

The collection already has Add overloads. One takes a surface, a center and a radius. The other takes a surface and a list of 2D points. Each call adds one opening at a time. What is missing is a way to take a whole PaintAreaOpeningList and replay its entries onto a surface. I will add a Join method that loops over the list and dispatches on the entry's type. A PaintAreaOpeningCircle goes through the circle Add using GetCenter and Radius. A PaintAreaOpeningPolygon goes through the point-list Add using the list's GetOpeningPoints2D for that index. Reusing Add keeps the bookkeeping in one place.

I won't do any coordinate conversion here. The caller has to move the list to this area's base point first, and the doc comment will say so. Entries of any other type are skipped quietly. An empty list does nothing. I'll end with GC.KeepAlive(this), the same as the neighbouring methods. A test should join a list holding one circle and one polygon, then check the center, radius and vertex order of the results. It should also check that joining an empty list leaves the count unchanged.